Several option-file pages in the settings dialog (Initialisation, Protection, the string variables page and the supported cycles page) open to an empty grid, so their values can be neither seen nor edited there. They should show their settings, and edits should be undoable like on the other pages.

The settings grid picks a proxy object for the selected eSettings page in a switch. Anything without a case falls to default, which sets m_proxy to null, and the grid shows nothing. Initialisation, Protection, FormatStringVariables and ProgramSupportedCycles have no case today, so each needs its own proxy class and a case that creates it with this grid as parent, in the same way ProgramErrorResponse does.

Protection has fixed fields: the mode and a password, with the password shown as masked text. A class with ordinary properties suits it. String variables and supported cycles depend on the data, so their proxies override GetItemProperties. One item goes per variable, ordered by Id, and one per eCycleType, shown as an eProxyBoolean. Every setter goes through domModificationManagerEx.ExecuteCommand so the edit can be undone. The Initialisation proxy still has to be written. A test should select the Protection page, set the password through its property descriptor, check that the DOM value changes, then call Undo and check that the old value comes back.